The property metadata declarations in the model sources are cluttered with redundant casts. Examples are `(string)""` for default values, `(bool)false` and `(object)(int)0` in default-value lambdas, `((int)17055)` for help ids, and `((SoftwareUnitClass)((int)307))` where a named enum member exists. These casts add noise and hide intent, and the raw enum number says nothing to a reader. The metadata should read as plain literals and named values while behaving exactly as it does today.

In this file, each property descriptor (Name, Description, Image, CustomObjectImplKey, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, Folder) passes its default value as `(string)""`. A string literal is already a string, so the cast changes nothing at compile time. Dropping it leaves the overload chosen and the value passed the same. The neighbouring arguments keep their current values: the names, the `true`/`false` flags, and the isDependency, isList and isTableRecord markers. I also leave the odd trailing-comma layout of the isCompressed lines alone, so this stays a pure noise cleanup.

The same pattern runs through related model files. In the IsClientSide default, `obj => (bool)false` becomes `obj => false`. In the Index parameter, `(object)(int)0` becomes `(object)0`. The outer object cast has to stay, because the lambda type and the boxed type have to remain what they are now. The help id returns `17055` directly. The unit class replaces `(SoftwareUnitClass)((int)307)` with `SoftwareUnitClass.ActivityElementActions_StartActivity`. That last one is the only edit that isn't purely syntactic. I need to confirm that this member's underlying value really is 307, or the class identity would silently shift.

I'm keeping casts wherever they pick an overload or set a lambda's return type. Examples are the `(string) null` arguments and `(ModelFeatures.ModelFeature) null`, since a bare null there could become ambiguous. The other changed files should be checked for the same distinction. As for tests, existing metadata tests or snapshot comparisons should pass unchanged. Those would cover default values, help ids and software unit classes. A focused check that the StartActivity descriptor's unit class equals the enum member with value 307 would pin down the one semantic risk.